In the presets data model, the completion handlers for the aggiornaPresets, ricercaPresets, dettaglioPresets and cancellaPresets service calls unsubscribe themselves from the `_presetsClient` field. If that field points to a different client instance by the time a response arrives, the handler stays attached to the client that actually raised the event. That can cause duplicate callbacks or leaked subscriptions. Each handler should reliably detach from the client that raised its event, no matter what the field holds at that moment.

Each of the four completion handlers begins by removing itself from the matching Completed event on `_presetsClient`, and only then checks `e.Cancelled` and `e.Error`. The removal is tied to whatever the field holds when the callback runs. It is not tied to the client that raised the event. If `_presetsClient` can be reassigned between starting a call and its completion, for example by recreating the client or running overlapping requests, the unsubscribe hits the wrong object. The original client keeps the handler attached, and later completions on it would fire the handler again. I haven't checked whether the field is ever reassigned, so this may be latent rather than active, but the sender-based form is correct either way.

The event source is already passed in as `sender`. Casting it to `gestionePresetsPortTypeClient` and detaching from that instance ties the cleanup to the object that actually fired. I prefer this to capturing the client in a lambda at subscription time, because the handlers keep their named-method shape and the subscription sites need no changes. The cast assumes these handlers are only ever attached to that client type. That is probably true, since the event-args types are specific to that proxy. A wrong sender would throw rather than fail silently.

All four handlers follow the same pattern, so I update them together and leave the rest of their logic as it is. A test should start a call on one client, replace the field with another instance before completion, and check that the first client no longer holds the handler and the callback runs once.